The type that formula aggregate functions such as this maximum-style one receive for their target is named BoxedCast. The name says nothing about its role, which makes this code hard to follow. It should be renamed consistently across every aggregate function, with results unchanged.

Today Start4 keeps the running maximum. It replaces res when first is set or when d is larger, so an all-negative list does not return the starting value of res. AddSubscriber ignores the caller's targetParent. Instead it passes SharpGridView.IsInDesignMode, cast to BoxedCast, to the base. Nothing about this behaviour is wrong. The problem is only that BoxedCast reads like a casting helper rather than the thing that aggregates over a range. I rename it to TRangeAggregator in both signatures and in the cast.

These are overrides, so their signatures must match the base exactly. A local using alias would leave two names for one type, so I rename the type everywhere. That means the base declaration and every sibling aggregate need the same edit: the sum, sum-of-squares, product, AND/OR and WriteEnd-based ones. The casts of each fixed target value must change too, or they will not compile. Tests should confirm the build, and that MAX over all-negative values returns the largest negative. They should also pin that empty AND gives TRUE, empty OR gives FALSE, and that product and sums are unchanged.